Once login is required, only an administrator can manage users. If the first user created is an operator, or if there is no active administrator, whoever has logged in cannot create an administrator and is locked out of user management for good. Until there is an active administrator, any logged-in user should be able to manage users, so that one can always be appointed.

Today NonAmministratore lets a request through only when access is not required (!Richiesto(db)) or when the current user's ruolo is "amministratore". Otherwise it returns 403 with "Solo un amministratore gestisce gli utenti". So once anyone has logged in, a system whose only user is an operator, or whose administrators are all inactive, has no way to get an administrator. I will widen the condition, not special-case creating the first administrator. A logged-in user (Corrente not null) passes if they are an administrator, or if Tutti(db) has no user who is both attivo and amministratore. An inactive administrator must not count, or the lock could come back. Once an active administrator exists, the normal rule applies again. The same guard covers every route that uses it, delete included, which I think is right during that window. No other file seems to need changes, but the comment above the guard should describe the new rule.

The test should reverse the order. Create an operator first and log in as them. That operator should be able to create an administrator, get 201, and the response should still not contain the pin. Right after that, the same operator should get 403 both on listing users and on deleting the administrator. Logging in as the administrator should then give 200 on the list.